The work order call log uses an "any user" filter name when it looks up users for the requester and for "select from all" on the rep column. This name no longer matches the user-type names the rest of the application uses. Both lookups should keep listing every user, whatever their type, and the project should build cleanly.

In the cell-selection handler, REQUESTER_SELECT and REP_SELECT_ALL call LookUpUser with TheUserType.Any. The third argument, 0 or 1, picks the requester or rep column. REP_SELECT passes TheUserType.Technician, and the create cases call CreateUser. The other places that mean "every user" are moving to a single name, TheUserType.AllUsers. CollectionManagement does this for customer and knowledge-base author lists, and pnlMain does it for its browse popups. So this file should use that name as well. I could keep Any as a separate member, but then two names would mean the same thing, and any code that compares against AllUsers, as the filter in CollectionManagement does, would treat them differently.

Only these two calls change. REP_SELECT still passes Technician, and the column indexes and PreviousSelection stay as they are. I still need to check inside LookUpUser that its filter handles AllUsers as "no restriction". A test should confirm three things: the requester lookup and the rep "select all" lookup each list users of every type, and the plain rep lookup still lists only technicians.